Today a user can only pull temperatures from OMRON connect by going through the thermometer setting help screen. The record screen should also let the user start that transfer, and it should take back the result when OMRON connect returns. After a successful transfer, the record screen should show the newly recorded data.

At present the whole OMRON connect round trip lives inside OmronThermometerSettingHelpActivity. That covers opening the app, or its store page when it is missing, building the return URL, reading the callback code, showing errors and recording the temperatures. The other files move this into a shared OmronConnectTransfer and give Home a sync button. RecordActivity needs the same thing, keyed to its own return scheme. I give it an IntentFilter on OmronConnectReturnActivity_Record_Schema and Record_Host so OMRON connect can hand back to it. In OnCreate I build a transfer, wire it through PrepareThermoSyncButton and pass Intent.Data to ReceiveCallback. ReceiveCallback already returns early on a null uri, so a normal launch is unaffected.

The record screen's data is loaded before the transfer writes anything. Because of that, the onRecorded action starts a fresh RecordActivity and finishes the current one. I pass no success title here, unlike the setting screen. Tests should check that a code-0 callback URI records the data and reopens the screen, that a negative code shows the error, and that a positive code leaves the screen as it is.